The add-in still says "すけるTON" in the places users see it: the error shown when the install folder cannot be found, and the ribbon tab and panel names. The same name fills the code comments. We want it referred to in a generic way, as the detail program ("詳細プログラム"). The ribbon should read "鉄骨詳細". The goal is a UI and documentation that no longer tie the add-in to that one product name, and the change must not alter any behaviour.

In this helper class the product name "すけるTON" appears in the doc comments for enSpath and SFX_INSTALL_DIR. It also appears in the comments for the folder-lookup method and for SetFamilyPath. One place is user-facing: the RvMessageBox.Error text shown when the install folder is not found. That text tells the user to check the SFX_INSTALL_DIR environment variable. I want all of these to say "詳細プログラム" instead. The environment variable name and the rest of the logic stay untouched, so the message keeps pointing at the same variable.

This is a naming pass and not a refactor. I will leave identifiers such as SFX_INSTALL_DIR, SkeltonMasterExec, sSfxPath and sSktonName alone, even though they hint at the old name. Renaming them would touch call sites and the ini and XML keys for no user benefit, and it might break saved configuration. The file name SfxEnviroment.ini also stays as it is in the comment. The change is to prose and message strings only.

The same sweep has to reach the related files. In SteelCommandBase that means its comments plus the launch-failure and missing-master-name messages. RvCommonFuncs needs the ribbon tab and panel strings changed to "鉄骨詳細". SteelDetailPathInfo needs its path label, and the RvCommon search-method comments that say "スケルトン" need the same treatment. I should still grep the whole project for "すけるTON" and "スケルトン" to catch leftovers, for example in resources. A test can do little beyond checking that the missing-folder path still returns enSpath.Error. It should also confirm that the ribbon tab is created under the new name without colliding with an existing tab.